Starting the game without a network connection after a previous online session does not reuse what was downloaded then. The game should load the cached vehicle and map bundles offline, without errors, so a player can still reach the garage and start a race.

Right now an offline start probably does not find, or does not read, the bundles that an earlier online run downloaded. Those downloads appear to sit in a cache that lives next to the prefs file, and the offline path has to load from there instead of trying the network. The fix belongs in the bundle loading and caching code, which still needs a close look. I want the result to look like a normal boot: the log should say "Download vehicles is done!" and "Import maps ...7", and no line should begin with "Error:".

The test starts online with a temporary prefs file, runs "quit", then boots again with online set to false on the same prefs. After that it taps btn_play, btn_drive and btn_start and checks that the game mode is inprogress and that the screen shows "Kills 0". That proves the cached assets really work, not just that they load. In cleanup I delete the prefs file and the ".cache" directory next to it, so this test leaves nothing behind for other tests.